The tool class holds a private `_toolComment` field. It is only a formatted string built in the constructor and read once, when the tool row is inserted into TS_TOOL. Keeping it as object state makes the class look like it carries more state than it does, and readers have to trace where the field might change. Please remove this leftover state so the comment exists only where it is used. The formatting from `ToolCommentFormat` and the value written to TL_COMMENT must stay exactly as they are now.

The constructor builds `ToolDescription`. It then formats `_toolComment` from `Properties.Settings.Default.ToolCommentFormat` with `WinToolID` and the raw `description`. After that it calls `InsertTool(connectionString, category)`. Inside `InsertTool`, the field is read once, as the `@TL_COMMENT` parameter of the INSERT into TS_TOOL. In the parts of the class I'm looking at, nothing else reads or writes `_toolComment`. I'll search the class to confirm that before dropping it. The field exists only to carry a value from the constructor into one private method.

I'll pass the comment as a third parameter to `InsertTool` and remove the field. I'll build the formatted string right at the call site, using the same format and the same arguments, so TL_COMMENT gets the same value as today. I could keep a local variable in the constructor for readability. Inlining is fine, though, since the value is used only once. I won't recompute the comment inside `InsertTool`. Doing that would mean passing `description` in, or storing it, and that just moves the state elsewhere. One detail matters here: the comment uses the unconverted `description`, not the result of `EdgecamManager.ConvertSpecialCharacters`. I have to keep that so the stored comment doesn't change. The early return for an empty connection string stays as it is, and there the comment simply goes unused.

Because `InsertTool` is private, the only caller to update is the constructor. A search should confirm there are no others. A test should insert a tool against a test database, or capture the command parameters, and check that TL_COMMENT equals the formatted `ToolCommentFormat` string built from the WinTool ID and the original description. It should cover a description with reserved characters such as `*`. That case checks that the comment keeps the raw text while the description is converted.